The predefined problem of a young concrete wall cast on an old slab uses enumeration values that do not match what the casting description and result definitions accept elsewhere. That covers the simulation type, the filling type, the bound types and the chart value, source and min/max/average selectors. Several sibling templates have the same mismatch. I want this template to build and load cleanly, using the same simulation type, filling and bound settings as the other templates. Its animated maps and curve charts should show temperature, maturity and strength from the heat computation.

The template builds an old concrete slab and a young concrete wall on top of it. Both block handlings get CDSimTypeEnum.Isothermal. The young block's filling type is Layer. Every mapped boundary gets BoundTypeType.PelsaniaBound: the slab bottom, the slab's three top parts, the wall's two sides and the wall's top. The results section adds three animated colour maps and six curve charts. They use MaxTemperature, MaxTempDifference and TimeDiffPassedTMax from ConcreteResults, and the block curves select Minimum, Maximum and Average.

As I read the enums, these member names are probably not the ones they define now. The sibling templates I am fixing alongside this one show the same kind of drift. One uses Fair, another Hydro and a third simOldConcrete. Their filling types are Underfilled, Air and ftExceptPoured, and their bound types are AdiabaticToNeighbour and BdHHandling. All of them move to Temp, HeightSpeed and NORMAL. This file should follow the same values, so every template describes its blocks and bounds in one consistent vocabulary.

I considered keeping the old names and adding matching members to the enums, but I am rejecting that. It would turn one-off template spellings into permanent options that the solver and the UI would then have to interpret. Aligning the templates with the existing vocabulary is the smaller and more honest change.

For the results I keep the structure and change only the selectors. The three colour maps and the charts map one to one: MaxTemperature becomes Temperature, MaxTempDifference becomes Maturity and TimeDiffPassedTMax becomes Strength. All of them take their data from the Heat source. Minimum, Maximum and Average become Min, Max and Ave. The first block chart still plots both young_b and old_b, while the maturity and strength block charts plot only young_b. The channel-comparison charts keep their false/true pairs per sensor. The air channel stays only on the first comparison chart, which now shows Temperature. The comment there still calls it the max-temperature chart, so its wording is worth a look.

Several things must stay intact. The symmetry pairs registered through tmSym.Add come before the handlings are assigned, for m3 with topOC1/topOC3 and for m8 with verYC1/verYC2, and that order does not change. The young block still takes ListBlockHandling[1] and is attached to its RefManager. Each bound's Handling and its RefManager.Attach call stay as they are. Switching every bound to NORMAL should mean the assigned handling is the one applied. I should still check that the solver treats NORMAL that way for the slab-to-wall interfaces too. I also need to check whether the moving casting bound and RecalcFilling, further on, assume anything about the old filling type. HeightSpeed may need inputs that Layer did not. The remaining templates that are not in front of me probably need the same sweep.

A test should build this problem and assert several things. Both block handlings should report CDSimTypeEnum.Temp, and the young block's filling should be HeightSpeed. Each of the seven mapped bounds should carry NORMAL along with its expected handling. For the results, the three colour maps should be Temperature, Maturity and Strength over Heat, in that order. The block charts should hold six, three and three curves with Min/Max/Ave, and the air channel should appear only in the temperature comparison chart. Running the same check over every predefined template would catch any that were missed.